On Mono, opening the print preview of the POS (roll) voucher layout fails. The code assumes the preview dialog's second control is a ToolStrip so it can swap the dialog's own Print button for one that goes through our Print routine. Mono's preview dialog has no ToolStrip, so the cast throws and no preview appears. The preview should open on Mono as it does on .NET. If the dialog's built-in Print button then prints the previewed document again, the result should be the full voucher on roll paper sized to the layout, not a continuation from where the preview stopped.

Today PrintPreview sets the dialog to 1000 by 700. It then casts `pdp.Controls(1)` to ToolStrip three times: once to borrow the first image from its ImageList, once to remove item 0 and once to insert a new ToolStripButton. That button is wired to `PrintPreview_PrintClick`, which calls `Print()` so a fresh document is built. All three casts are unconditional DirectCasts, so any dialog whose second control is something else fails with a cast error. The error lands in the surrounding handler, and the preview never opens. That is the situation on Mono, whose PrintPreviewDialog is laid out without a ToolStrip.

I could hunt for Mono's own toolbar and patch its button instead. That would tie us to another private layout, which is just as brittle as the one we already depend on. The simpler fix is a type check: do the button swap only when `Controls(1)` is a ToolStrip, and otherwise leave the dialog alone. On .NET nothing changes. On Mono the dialog keeps its native print button, and that button prints the very document being previewed.

That fallback is what forces the second part of the work. `pd_PrintPage` works from the form-level counters `LineCount` and `Lines`. If the same PrintDocument is printed a second time after the preview has rendered it, those counters still hold the values from the end of the preview pass. The printout would then start mid-list or come out empty. So the document has to reset them itself, in a BeginPrint handler, rather than relying on whoever builds it. I'll put the construction in one private function on the form that both Print and PrintPreview can use. It gets the document from `VoucherDocument` with the paper width from `txtPaperWidth`, height `pl.Height + frm.grd.Rows * 50`, and zero margins. It then zeroes `LineCount` and `Lines` on BeginPrint and attaches `pd_PrintPage`. The roll and standard print forms get the same treatment. The A4 variants also reset `PageNo`, which roll paper doesn't need here. I still need to confirm that Print and the `pd` set up in PrintPreview actually go through this function, and that no separate counter reset remains that would now double up.

For edge cases: `Convert.ToInt32(txtPaperWidth.Text)` throws on a blank or non-numeric width, as the current setup probably already does. The `* 50` allowance assumes two lines per row, so a grid with many rows yields a long page, which is intended for roll paper. On .NET the swapped button still builds a new document through `Print()`, so cash-drawer or printer-choice behaviour there stays as it is.

For tests I want three things pinned down. Preview construction must not throw when `Controls(1)` is not a ToolStrip. When it is a ToolStrip, item 0 must be our button, with the "Print" tooltip and the click handler attached. And printing one prepared document twice must produce identical page output, which shows that BeginPrint resets the counters.